In the scrollable button list, dragging the scrollbar or scrolling by hand does not stick: the view eases back to the previously selected position. A list with a single button also produces a bad scroll target. Manual scrolling should hold, and single-button lists should scroll cleanly.

UpdateScrollRect turns selectedButtonIndex into a fraction by dividing by buttons.Count - 1. With one button that divisor is zero, so index 0 gives 0/0, which is NaN, and targetScrollbarValue becomes NaN. Clamping the divisor to at least 1 with Mathf.Max keeps the single-button target at 1, the top of the list. The inverse in the value-changed handler multiplies by Count - 1 instead of dividing, so it already yields index 0 and needs no guard.

The handler updates selectedButtonIndex from the incoming value but never touches targetScrollbarValue. The easing, probably driven by currentVelocity, therefore pulls a user's drag back to the old target. I can't copy every value into the target, because the easing itself raises this same callback. A near-zero velocity, below 0.01, tells the two apart. Once the view has settled, a new value must come from the user and becomes the target. While easing, values still update selectedButtonIndex but do not become the target. Tests should cover a drag that stays put after release and a one-button list whose target is not NaN.